The evteZaPCR partial-class sources only build against the NEMSIS 3.4 schema classes in nemsis34ems. The NEMSIS 3.5.0 assembly also needs to compile these same files against its own schema namespace and enum members, so one set of export code serves both versions.

Right now this file imports nemsis34ems and sets eHistory16 from PR_MAIN.EMERG_INFO_FORM using YesNoValues.Yes for "1" and YesNoValues.No for "0". In the 3.5.0 schema the classes live in nemsis350ems, and YesNoValues has no friendly Yes or No members. Judging from the sibling files, Yes is Item9923003 and No is Item9923001. So a 3.5.0 build of this shared file fails on both the namespace and the enum names. I don't want to fork the file, so I'll guard with NEMSIS350. Under that symbol I import nemsis350ems and also alias nemsis34ems to it, so any qualified nemsis34ems references keep resolving. I'll pick the numeric members only in the two eHistory16 assignments.

The "else" branch and eHistory16Specified stay as they are. The other partial files already have the same alias and member swaps for YesNoValues, the NotSet/Null sentinels and the renamed trauma enums. A test should check that "1" and "0" still give Yes and No in both builds.